On the upgrades menu, a row that has been fully upgraded for one character stays unusable after I switch to the other character, even when that character still has levels to buy there. Each row should reflect the character currently selected: "Max" and not clickable only when that character has bought every level, otherwise the next price and a working button. The prices and states should also be right as soon as the menu opens, before I click anything. Players who own both characters can't buy upgrades they are entitled to.

The upgrades manager wires each button in its setup code, with speed, trees, speedZombie, waitZombie, coinsFreq and heartFreq each calling Upgrade with the matching key. The refresh code then goes through the same six rows for GameManager.AA.Ninos[(int)GameManager.AA.NinoType]. For each one it compares NextUpgradeId for that key with the Count of UpgradesPrices for that key. When there is a level left, it writes the next price into the button's child Text. Otherwise it takes the else branch, which probably writes "Max" and sets the button's enabled flag to false.

That flag is the problem. The else branch turns the button off, but the branch that still has a price never turns it back on. Once one character maxes a row, the Button component stays disabled for the rest of the session. If the player then picks the other character, the refresh correctly shows a price again, yet the button ignores clicks. The label and the button end up disagreeing.

The simplest fix is for the price branch to set enabled to true for its own button, matching what the else branch does. That makes each row's state a direct result of the selected character's data rather than of whatever happened earlier. I could instead reset every button to enabled once at the top of the refresh. But the refresh already handles each row in its own if/else, so pairing the enable with the disable in the same place keeps each row self-contained and harder to get wrong if a row is added later. I keep the enabled property, which the else branch presumably uses, rather than switching to interactable. The new test checks Button.enabled, and changing the mechanism would widen the change.

The second gap is the initial state. The setup adds the listeners but never populates the rows, so the first labels depend on whatever the scene held or on some later call. The test expects Label("speed") to read "100" right after the menu loads. So I call SetCurrentUpgrades() at the end of setup, after the listeners are attached, and a fresh menu shows the correct prices and enabled states from the start. I should check that GameManager.AA and the selected NinoType are loaded by the time this runs. The intro saves and loads data before switching scenes, so that is probably fine, but it still needs a look.

Edge cases follow from the comparison. The condition is a strict less-than, so a row counts as maxed exactly when NextUpgradeId equals the number of prices, and also if it somehow goes past it. A row that is maxed for both characters stays disabled on every refresh. A row maxed only for one flips each time the player switches characters. The character buttons must trigger this same refresh for that to work. They probably already do, since the labels change today, but I should confirm.

A test should set one character's Trees NextUpgradeId to the end of its price list. It then selects that character and checks the label reads "Max" with the button disabled. It then switches to the other character and checks the label shows that character's next Trees price with the button enabled again. A second check loads the menu with some coins and asserts the speed label already shows its price before any click. That pins down the new call in setup.